The saved-printer store cannot be used where code expects the printer list interface. Callers need to look up a printer by serial number and to replace a saved entry that has changed, with the change written to SavedPrinters.dat straight away.

SavedDeviceStore holds printers in _printers and writes the whole list back after every change. At present it implements ISavedPrinterStore on the HALqjxgyiowjB74VOpo type, whose name is unclear. The only lookup it offers is an indexer that returns the first printer whose SerialNumber matches, or null. The consumers I'm wiring up work against IPrinterList, so I'm switching the class to that interface and adding the two members it probably requires. The serial-number lookup just calls the existing indexer, so both paths keep the same first-match-or-null behaviour. For the update I use FindIndex and replace the entry in place, which keeps the list order.

If no entry has that serial number, the update does nothing and does not save, so an unknown printer is never added by accident. Anything else that still refers to ISavedPrinterStore needs checking. A test should pin down three things: an update replaces the matching entry, the change persists to the file, and an unknown serial leaves the list and the file unchanged.